The supplier-lookup theory in the common tests covers only some document kinds: issued and received invoices, stock documents and issued orders. Received delivery notes, issued and received sales receipts, received orders, production notes and issued inquiries are untested. We want to pin down which of these kinds look up the supplier and which write the supplier's catalog number, so a regression cannot slip through.

SupplierLookup_ReplacesNameCodeAndCatalogOnlyInKindsThatDoIt builds labels from one document with two items, a radiator and a valve. The first InlineData argument is the root element name, the second is the source kind (TypZdroje). The two flags say whether the kind resolves the supplier and whether it writes the catalog number. The existing rows already show that the two flags are independent: ObjednavkaVydana writes the catalog without looking up the supplier. I extend the data rather than writing new tests, because the assertions are already generic.

The rows I add: DodaciListPrijaty with PRIJDODLIST, ProdejkaPrijata with PRIJPRODEJKA and Vyrobka with VYROBKA do neither. ProdejkaVydana with VYSTPRODEJKA and ObjednavkaPrijata with PRIJATAOBJEDNAVKA do both. PoptavkaVydana with VYSTAVENAPOPTAVKA writes only the catalog. The element names must match what GetObjectNamesForUserColumns and the reader expect for each kind. That mapping is being reworked elsewhere, so I need to check each pairing before I rely on it. None of these kinds needs a TypDokladu header, so the header argument stays empty. If a row fails, the mismatch may be in the production code rather than in my expectations, and I need to look into it before changing a flag.